Event subscriptions across the apps wrap their lambdas in explicit delegate constructions or delegate casts. Enum conversions go through System.Enum.ToObject, and enums are compared as casted ints. This is noisy and harder to read. Clean it up to idiomatic C# without changing behaviour.

In this Android activity, the ExceptionEvent handler is passed to EventBus.Instance.Subscribe<ExceptionEvent> wrapped in new Action<ExceptionEvent>(...). The generic argument is already explicit, so the lambda can go in directly and the compiler converts it to the same delegate type. Nothing else in the handler changes: it still unwraps via GetRootException, skips null, and posts through CrashReport.PostCatchedException. The unsubscribe-then-resubscribe token handling also stays as it is.

The same cleanup applies elsewhere. Other Subscribe calls drop their Action wrappers and casts. In each of them the type argument or a typed lambda parameter carries the event type, so inference still works. Enum.ToObject calls become plain casts, and the resultCode comparison drops its int casts. Each one needs a check that the overload still resolves and that the cast target is unchanged. Behaviour should be identical, so a useful check is that handlers still fire and the token-based unsubscribe still works.